Some region labels in the GameControllerLevelThree class no longer describe the code they wrap. "HINT ACTIVITY & ASD" carries an unexplained "ASD" suffix, and the Level3 Methods region has redundant START/END comments. Clean up these labels so the file's outline reads accurately. Behaviour must not change.

In GameControllerLevelThree, the outer region around the inactivity timer code is named "HINT ACTIVITY & ASD". Inside it sit only the START INACTIVITY and STOP ACTIVITY sub-regions. What "ASD" refers to is unclear, and nothing in that block seems to match it, so I'll rename the region to "HINT ACTIVITY". The Level3 Methods region also has a "// area of Level3 Methods START" comment right after #region and a "// Level3 Methods END" comment right before #endregion. Those comments only repeat the directives, so I'll delete them.

In C#, #region and #endregion labels are not checked against each other. Even so, I'll keep both ends matching so the editor outline stays consistent. This is cosmetic only, and no code moves. Similar region-label cleanups are going into the Level Five and Level Eight controllers at the same time. A test adds nothing here beyond confirming that the project still compiles.